The code that raises "Myriad task finished" and "Myriad task failed" notifications passes an integer status code in with the text values that fill the notification message. This probably stops the project compiling under strict type checking. Both notifications should build again and still show the same numeric status, the task summary and the last result in their messages.

When a task reaches Finished, Cancelled or Faulted, the code builds an inline array for GetNotificationParamsFromString from taskInfo.ShortSummary, CInt(baseParams.LastStatus.Value) and baseParams.LastResult. The first and last values are strings and the middle one is an Integer. The parameter probably expects an array of strings, so the compiler either infers an element type that does not fit or rejects the implicit narrowing from Integer to String under Option Strict. Other fixes going in alongside, such as adding .Value on nullables and qualifying a converter's namespace, point the same way: this is about getting the code to compile cleanly, not about changing behaviour.

I'll wrap the existing CInt in CStr in both branches so every element is a String. Keeping CInt first means the message still gets the underlying status number and not an enum name. CStr of an Integer gives plain digits with no grouping, so the text that reaches the JSON message template should match what was meant. ToString would work too, but CStr fits the VB style already used here. Both branches need the same edit. A test should check that the finished and failed notification params contain the status as its numeric string, in the second position.